When a player picks a level above five from the level grid, its questions fall back to small operands, even though reaching that level in play raised the floor to 10. Picking level 6 after earning it should keep operands at 10 and up, as level 5 does. Each answer tile should also carry the number it displays. Right now a wrong tile can show the right number without holding it.

Right now `switchGame` reads the operand floor from a per-level key such as "IncAddValue-" plus `mainlevel`, defaulting to 0. The only place that writes it is `nextLevel`, and it does so only when `mainlevel%5==0`. Levels 5, 10 and so on get a saved value. Levels 6 to 9 never do, so picking level 6 from the grid reads 0 and the questions drop below 10. I could write the key at every level in `nextLevel`. Reading the key at the last multiple of five, `mainlevel - mainlevel % 5`, is simpler and also covers levels already reached. Below level 5 this gives key 0, which is never set, so it still defaults to 0. The same rounding applies to the subtraction, multiplication and division keys. The partial-progress keys, "SubLevelAdd-" and the like, should be stored against `mainlevel` instead of `selectedLevel`, so progress is saved under the level actually being played.

The addition case in `switchGame` probably also needs `initAddLevels` before `addLogic`, so every tile's `myNumber` is set and not just the answer's. I'll check that this is enough for the other games too.

The test extends the level-5 check: it solves through to level 6, goes back with `backFromGame`, picks "level 6", and asserts again for twenty rounds that both operands are at least 10. In the switching test I'll assert that every tile's text equals its `myNumber`. I'll also update the comment: a wrong tile may still show the right number.